The digital-record intake screen in QLThuNhanHSSo.VER30 depends directly on the PM2 photo-capture forms (webcam and Canon direct capture). It also carries `using` directives it no longer needs, including DirectShowLib and several DAL namespaces. Because of this, the module cannot be built or loaded without everything those forms and namespaces pull in, and `CommonBO` is at risk of being ambiguous between namespaces.

The screen should pick the capture dialog at runtime from the HangMayAnh setting, as it does now, without a compile-time tie to those forms. Its dependency list should be trimmed to what it actually uses.

Right now, when the camera-type setting `appConfig.Keys.PM2.HangMayAnh` equals `ThietBiThuNhanAnh.ThuNhanTrucTiep.Webcam`, the handler news up `frmThuNhanTuWC`. When it equals `CanonPS`, it news up `frmThuNhanTrucTiep`. Both get `_UserLogin`, the MaDK and SoHS text and an empty string, are centred and are shown modally. Those `new` expressions are what bind this file to the capture forms at compile time. The using list also still names `DirectShowLib`, `DAL.QTHT.EF`, `CSDT.Base` and `DAL.DanhMuc.Entities`, and this file probably does not use any of them.

I'll resolve each form by its full type name with `Type.GetType(..., true)` and build it with `Activator.CreateInstance`, passing the same four arguments, then cast the result to `Form`. `StartPosition` and `ShowDialog` are all the code touches, so `Form` is enough and the rest of the flow stays as it is. The sibling intake forms and the PM4 menu are moving to the same late-bound pattern, so doing it here keeps them consistent. I'll drop the unused usings. Once those broad imports are gone, I'll add an alias pinning `CommonBO` to `NORLELIO.GPLX.BO.CommonBO` so the name resolves to one type and the LORMETEC namespaces can't make it ambiguous.

Edge cases. `Type.GetType` with a bare namespace-qualified name only searches the calling assembly and core libraries. I still need to check where the PM2 forms end up at runtime; if they sit in a separate assembly, the name needs assembly qualification. With `throwOnError` set to true, a missing type raises an exception rather than returning null. That is better than a silent no-op, but I should check that the surrounding handler catches and reports it. `Activator` matches the constructor by the runtime types of the arguments, so four strings must keep matching the existing `(string, string, string, string)` signature. A setting value matching neither branch still opens nothing.

The other intake forms and the PM4 menu need the same edits. A test should confirm that for each HangMayAnh value the correct dialog type is created with the user, MaDK and SoHS values, and that both type names resolve in the packaged build. Any remaining `CommonBO` calls should still compile against the BO class.